A command-link dialog whose only buttons are OK and Cancel is shown with just a standard OK button, with no Cancel button at all. Worse, clicking OK does not report OK back to the caller, so a confirmation like "Publish the update?" cannot actually be accepted. The dialog should show standard OK and Cancel buttons. Clicking OK must return ButtonId.Ok, so callers can tell confirmation from dismissal.

In ShowCommandLinkCore, the branch for canUseOkCancel, cancelable and exactly two buttons empties the buttons array and sets dialog.StandardButtons to Ok only. The comment above it even says Cancel is not added. The value that gets returned is taskDialogResult. Judging from the rest of the method, it is probably filled in by the custom button controls, and those are the buttons this branch throws away. Nothing writes OK into it, and dialog.Show()'s return value is ignored, so the caller gets whatever taskDialogResult was initialised to rather than Ok. I need to check what that initial value is, but the result is wrong either way, and the user also has no visible Cancel.

I'll keep the standard-button path, because the point of the branch is to show the native OK and Cancel pair instead of command links, and set StandardButtons to Ok | Cancel. I'll record in a local flag that this path was taken, capture the TaskDialogResult from Show(), and when it is Ok set taskDialogResult to TaskDialogButtons.Ok.Id. I'm not mapping Cancel explicitly. Cancel, Escape and the close box probably leave the default in place, and that default should mean cancellation, which I still need to confirm. The flag keeps the mapping away from the command-link paths, where the controls already set the result. The summary and branch comments need updating to say both standard buttons are used. A test should call ShowCommandButtons with TaskDialogButtons.Ok and TaskDialogButtons.Cancel, click "OK" in the dialog, and assert ButtonId.Ok comes back.